When two gold changes happen close together in the shop, for example buying one item and then another before the first count finishes, the gold counter's text stays tinted red or yellow. It should always settle back to its normal colour once the count ends, however the changes overlap.

In ManagerInventoryShop_Gold, the gold-change handler reads repo.goldText.color into a local startColor every time it runs. It then tints toward red for a negative change or yellow otherwise, and fades back to that local value. If a second change arrives while the first is still tinting, the "start" colour it captures is already partly red or yellow. The second animation then restores the tint, and the text never returns to its real colour. The fix is to capture the colour once, during initialization, right after the gold text is first filled in, and keep it in a field. Each change then fades back to that field. I prefer this to cancelling the running animation or waiting for it, because any overlap then ends on the same colour, with no extra coordination needed.

The test should buy two items in quick succession in the shop, with the second confirm landing while the first red count is still running. After waiting, it asserts that the gold text reads the expected total and that its colour equals the one read before any purchase.